The sensor readings on the parameter reading diagnostics page cannot be trusted once the page has been built more than once. Every binding on the page (Fold, Gate, Pivot and SpoutZ readings) is created once and then shared by every page instance and every control that uses it. A binding can serve only one target, so opening the page a second time, or reusing a binding on two controls, probably leaves values stale, blank or failing. Each control on each page instance should get a working binding of its own. The compile-time checked paths must stay.

Right now each sensor binding on ParameterReadingDiagnosticsPage is a private static readonly BindingBase field. Each one is built with Binding.Create or BindingBase.Create over a static typed lambda, such as vm.MachineSensorReadingParameter.Pivot.Voltage. A static field initializer runs once per type. So every page instance, and every control that reads a given field, gets the very same binding object. The doc comments say this is the design: "one instance is shared by every page instance."

That sharing is the cause of the problem. A binding object serves one target: once it is applied to a bindable property on one control, it belongs to that control. When a second page instance reads the same field and applies it to its own label, it is probably rejected, or it disturbs the first target. Either way the second page cannot be relied on to show live readings. The lambdas capture nothing, so the typed path is cheap to rebuild. Only the binding object itself must not be shared.

The smallest fix is to turn each static readonly field into a static expression-bodied property with the same name and the same Binding.Create or BindingBase.Create call. Every read then builds a fresh binding. Wherever the page reads these names, the call site stays the same, so none of the layout code changes. I considered making them instance fields instead, but that still shares one binding between any two controls on the same page that read the same name. I also considered cloning the shared binding at each use, but that adds a step every caller must remember, and forgetting it brings the bug back. A property that creates a new binding on each read cannot be misused that way. The lambdas keep their typed parameter, so the path is still checked at compile time. Only the lifetime of the binding object changes. The file mixes Binding.Create and BindingBase.Create, and each form can stay as it is, since only the declaration form changes.

One edge case comes from the new behaviour itself: reading a property twice now gives two separate bindings. That is what I want, because two controls showing the same reading each need their own. The cost is one small allocation per control each time the page is built, which is negligible for a diagnostics screen. Change notification still works only if each step in the chain raises a property change. The existing comments about MachineSensorReadingParameter, Fold and SpoutZ being swapped still hold, and I leave them alone.

The doc comments that talk about static, shared instances must change. The first one on FoldReversedBinding and the one on PivotVoltageBinding will say instead that each read builds a new instance, because a binding serves one target. The remark that the lambdas capture nothing, and can therefore be static, stays true. The other pages being edited alongside this one are separate label and picker binding changes and do not depend on this.

A test should build the page twice, with a separate view model for each, and check that changing a reading such as Gate.Voltage or SpoutZ.StoredAngle in the second view model updates the second page's control. It should also confirm that the first page still tracks its own view model. A second check should read one of these properties twice and assert that the two binding objects are not the same instance.